The DC link controller strategy still imports the old Siemens.Sizer.Shared namespaces, which no longer match the renamed Shared.* projects, so it no longer builds. It also cannot be registered with the change observer as a notifiable listener, and it reports its input state as Valid where the other validation code reports Done. It needs to build and behave like its siblings again.

Right now DCLinkControllerStrategy pulls in Siemens.Sizer.Shared.Common.Infrastructure.Commons, its ChangeListener namespace, the DcLinkAssignment application service and the DC link adapter interfaces. The sibling files are moving to Shared.* namespaces, so these usings probably stop resolving and need the same rename. The class implements only IDCLinkControllerStrategy, yet it listens to the link for notification 80003 through _changeObserver. PowerGroupingController, which does the same kind of listening, is gaining IChangeNotifiable, so I add that interface here as well. The observer probably requires it of registered listeners. I still need to check that the members IChangeNotifiable demands already exist on this class.

The input-state method always returns ValidationState.Valid, and its comment says no search is ever held back on validation grounds. The cross-control-unit broker is moving from None to Done for that same "always run" meaning, so I return Done here too. Valid may not survive in the reworked enum, and Done keeps the semantics consistent across callers. I keep the unconditional return rather than gating anything.

A test should confirm that the strategy can be registered with the observer as an IChangeNotifiable and reacts to 80003. It should also confirm that the input state comes back as Done.